In the summary report, the "set depot" columns are wrong for some rows. Purchase receipts and supplier returns should show supplier details, and all other document types should show depot and merchant details. Today, which one a row gets depends on whether its setdepot_id happens to match an id in the supplier table or the depot table.

Right now two UPDATEs run one after the other against #temp_summery. The first fills setdepotid and setdepot_name from dbo.b_supplier wherever setdepot_id matches b_supplier.id. The second joins dbo.b_depot and dbo.b_merchant on the same setdepot_id and overwrites setdepotid, plus the depot name and the merchant area and commissioner fields. Neither update looks at the document type. The comment on the first one says it is meant only for receipts and returns to the factory. So on an inbound or return document whose supplier id also exists as a depot id, the depot update wipes out the supplier data. A transfer row whose depot id matches a supplier id gets supplier data first, which the depot update only fixes when the depot join matches.

The fix is to make the two updates cover separate sets of rows by dtype. I am assuming codes 1 and 2 are the receipt and supplier-return types, and I should confirm that against where dtype is set earlier in the procedure. I add the condition to each join: dtype IN (1,2) for the supplier update and NOT IN (1,2) for the depot update. I prefer this to reordering the statements, because reordering would still let the wrong table win whenever ids collide. One edge case: a NULL dtype fails both predicates, so such a row gets neither update. A test should use overlapping supplier and depot ids, one row with dtype 1 or 2 and one with another dtype, and check that each row ends up with the right source.